When a sign is requested, positive values under 10000 show no plus sign, but large values in power-of-ten form do show one. A +250 change therefore looks identical to a plain 250. Every positive value should show a leading plus whenever a sign is requested.

Today SetDisplayValue takes two paths. If Math.Abs(value) is below 10000, it writes value.ToString() into TbValue and collapses CanvasFactor. Otherwise it shows a mantissa in TbValue and the power in TbPower, and only in that branch does it prefix "+" when showSign is set and num is positive. The comment there even records that small positive values go unsigned. The result is inconsistent: whether showSign has any effect depends on the value's magnitude.

The fix is to apply the same condition in the small-value branch, giving showSign && value > 0. Zero stays unsigned, and negatives keep the minus that ToString already produces. I am keeping the existing prefix logic in the large branch and only rewording its comment. A test should check that 250 with showSign shows +250, that 250 without it shows 250, and that 0 and -250 are unchanged. Callers that pass showSign may still need a look for any layout width assumptions.